A damage blink is supposed to last about the total duration it is given, but it actually runs far longer and keeps a character flashing well after the intended time. Blinks should stop after roughly the requested duration, whatever the frame rate or cool-down setting.

The blink coroutine reads a remaining time (mTimeElapsed) and a cool-down (mCoolDownDone) from aParams. It then loops while the remaining time is above zero. Each pass tints the m_TargetRenderers, calls ResetColors, subtracts Time.deltaTime and waits mCoolDownDone seconds. So each flash costs real seconds of waiting but removes only one frame's delta from the budget. The blink lasts many times longer than asked, and the length also depends on frame rate. The existing comment already admits this.

I could track wall time against Time.time. But the loop's timing comes entirely from fixed waits, so the simpler fix is to subtract what each pass really waits. That is the flash hold, which I take to be the 0.05-second wait inside the tint step (I should confirm this), plus mCoolDownDone. I will also rewrite the comment to match the new behaviour. Some drift remains. WaitForSeconds resolves on frame boundaries, and the last pass can run past the budget by up to one flash plus cool-down. If the cool-down is zero, each pass still takes 0.05 off, so the loop still ends. A test should check that a blink finishes close to its requested duration. It should also check that the number of flashes is about the duration divided by (0.05 + cool-down), and that this holds whatever the frame step.